The public warning-code class lists flags for "offline" (value 1) and "CHDU full" (value 128) that the driver probably never reports. Callers may test for bits that never get set. The class should list only the warnings the driver can actually raise.

BramelinDrvWarningCode is a set of bit-flag constants. Alongside the real warnings it still defines TAXISDRVAPI_OFFLINE = 1 and TAXISDRVAPI_CHDU_PLNE = 128. I still need to search the whole project to confirm that no code sets or tests either value. If something does, removing the constant would silently drop a real warning, so that check comes first. Keeping them with an obsolete note would be gentler on outside callers, but it still advertises flags the driver never raises. I am removing other dead members in the same pass, so outright removal is consistent.

The remaining constants keep their current values (2, 4, 8, 16, 32, 64). That leaves bits 1 and 128 unused rather than reassigned, so any stored or compared warning masks still mean the same thing. A test should pin those six values and check that no warning path produces bit 1 or 128. Any external consumer that references the two removed names will fail to compile, and that needs to be noted for them.